When a C# subclass of AndroidAppListWCallback3Impl (and the sibling callback Impl classes) calls the base pin() or unpin(), the call goes through the plain native entry point. That entry point dispatches virtually back into managed code, so an override that calls the base can recurse instead of reaching the C++ base behaviour. Base calls from derived classes need to work correctly.

Today pin() calls ServicesPINVOKE.AndroidAppListWCallback3Impl_pin(swigCPtr), and unpin() calls AndroidAppListWCallback3Impl_unpin, with no other branch. For a director-enabled class, the native side presumably dispatches virtually. If a managed subclass overrides pin and calls base.pin(), the call probably comes back to the override again. I want the standard director pattern. When SwigDerivedClassHasMethod reports an override for "pin" or "unpin", checked against swigMethodTypes0 and swigMethodTypes1, the call should go to the explicit, non-virtual entry points AndroidAppListWCallback3Impl_pinSwigExplicitAndroidAppListWCallback3Impl and ..._unpinSwigExplicit.... Otherwise it keeps the existing calls. I prefer this to dropping virtual from the C# methods, because subclasses should still be able to override them.

The same edit applies to every sibling Impl class, including PairingCallback2Impl, MessageChangedEventImpl, BoolRequestCallbackImpl and the others. The ServicesPINVOKE declarations and the native wrappers for the explicit entry points still need checking. The method-type arrays also need a look: index 0 has to match pin and index 1 has to match unpin. A test should override pin and unpin, call the base from the override, and confirm it returns without recursing. The test should also confirm that unpin's bool result still comes back.